The TextProperty reader and writer are very hard to follow. Its fields and locals have placeholder names like check, check2, skip, test3 and a/b/c/d, so it is unclear which value is the flags word, which byte picks the text layout, and which strings are the namespace, the key and the displayed source text. This makes the 255, 11 and 4 layouts risky to touch. I want the code to use names that match what each value means, with no change at all in what gets read or written, so saved assets stay byte-for-byte the same.

Today TextProperty has three private fields. check holds the leading Int32 that becomes Tag. check2 holds the byte that picks the layout. skip holds the raw bytes that the type-4 branch keeps without parsing. On the non-struct read path the code reads two strings into test and test2, then adds a third string as stat 0, then those two. The default struct branch does the same with test3, test4 and test5. So slot 0 is the source text, slot 1 is the namespace and slot 2 is the key. Construct then reads those slots back as a, b, c and d, and keeps the cast instance as store. None of these names says any of that, and that is my whole problem.

I am going to rename the fields to flags, historyType and rawHistory. The locals become textNamespace, key and source, and slot 3 becomes numberText, because the branch that writes a type-11 record uses that value as the number. I name the local textNamespace and not namespace because namespace is a C# keyword. The instance becomes text. The fields are private, so XmlSerializer probably does not touch them and the export format should not move. Still, I want to confirm that no other code reaches these fields. The stat order must stay exactly source, namespace, key. Anything that indexes stats by position depends on it, so I rename values and never reorder AddStat calls.

There is one catch with the type-11 history. There, slot 0 is the string and slot 1 holds the number. So textNamespace is the right meaning for slot 1 only in the other layouts. I leave the type-11 write reading GetValue<int>(1) directly so the name does not suggest otherwise. I also keep the existing checks the way they are: historyType equal to 255 combined with Version above 421, or a blank source; the length of rawHistory plus 5; and the length of source plus 18. These are exact values and a rename must not shift them.

The one change that is not a rename is in the fromStruct write path. Right now it builds a temporary theData2 list, calls Construct on it and then copies it into builder. Calling Construct(builder, theData) directly gives the same bytes, but only if every path in Construct only appends to the list it is given. The lines I am working with only call Add, AddBits and AddRange, and the 255 branch ends by appending its head and items. I still need to read that whole block to be sure nothing in it inspects or resets the existing contents of builder. If something does, I keep the temporary list.

While I am in here, the same kind of cleanup fits elsewhere. In the reader, unknown4 becomes customVersionCount. The hash bytes and the count locals get real names. CheckType, ClassCreate and ClassInvoke get clearer parameter names, and their catch uses a bare throw so the stack trace is kept. A dead subTypeClass lookup goes away. I also drop the stale "FIRST ONLY THIS IS THE FIX" note on ExtraByte. None of these should change any output.

A test should round-trip assets that contain each text layout: history 255 on both sides of version 421, history 11, history 4, the default three-string form, and the non-struct form with empty and non-empty namespaces. It should also cover source text with Unicode characters. The bytes written back must match the input exactly, and the stat values at indexes 0 to 2 must be the same as before the change.